The team pick screen lays out its team header labels with a hard-coded 80 px side margin, written out as literals in two places. If the column margin changes elsewhere, the headers will no longer sit over their columns. The header layout should follow the same margin definition as the columns.

Right now the header pass in TeamPickPhase computes overallColW as (sw - 160f) / teamCols and places each header at 80f plus its column offset. The comment says this matches the 80 px side margins in GetColumnCenterX, but that match only holds because the same number was typed twice. This is the same kind of magic-number cleanup I'm doing across the project, where the 290 px hull width, hull half-extents, head size and timing values become named constants on Player and in the phases. Here I want the header math to use the named margin, probably ColPortSize, that the column layout relies on, so 160 becomes twice that margin and 80 becomes the margin itself.

I still need to check that GetColumnCenterX really uses that same value. Otherwise I would only be moving the drift somewhere else. The FFA case, where teamCols is forced to 1, does not change. With the margin at 80, the pixel output should be exactly what it is today. A useful check is that each header's centre equals GetColumnCenterX for that column, for one team up to the maximum team count.